Picking up a shield power-up while a shield is already running goes wrong. The new pickup first clears the running shield buff, but the old barrier object is left in place while a second one is spawned. A shield taken during a damage blink can also lose its invulnerability when that blink ends. A repeat pickup should simply restart the shield with a single barrier, and the player should stay invulnerable for the whole shield.

ShieldUp's pickup calls RemoveBuff on any BuffStats the picker carries. That probably includes a running ShieldEffect, so a repeat pickup tears down the very buff it then tries to restart through StartBuff in the else branch. The barrier the player already holds is never released, so a second barrier is instantiated and passed to OnBarrier alongside it. I will skip RemoveBuff when the picker already has a ShieldEffect, so other buffs are still replaced. Before restarting the existing shield, player.RemoveBarrier drops the old barrier. I am choosing to restart the existing component rather than remove it and add a new one, because the StartBuff branch already exists for this case. SlowMo needs the same guard against its own SlowMoEffect.

For the blink, the current code stops InvulnerableCoroutine only after OnBarrier and then forces the ToBlink objects visible. I will call player.StopInvulnerablePhase before OnBarrier instead. My guess is that it also settles whatever state the blink would reset when it ends, and then the barrier's invulnerability is applied on top. The loop that forces the ToBlink objects visible stays as it is. Tests should cover three cases: a second shield pickup leaves exactly one barrier and a restarted duration, a shield taken mid-blink keeps the player invulnerable after the blink would have ended, and a shield pickup still clears a different running buff.